The glyph command store, and other classes in the library, rely on generic collections, which we want to move away from so the code fits a target that avoids them (probably an older toolchain or a project convention). The combined glyph download must still come out in ascending glyph code order.

Today m_mapGlyphCommand is a SortedDictionary keyed by glyph code. GetAllGlyphDataCommand simply walks its Values, and it gets ascending code order for free because the dictionary keeps its keys sorted. If I switch to a plain Hashtable, that ordering is gone, and the commands would be appended in whatever bucket order the table happens to use. So I can't just swap the type. I'll copy the keys into an ArrayList, call Sort on it, and then append each code's byte array, cast back from object. This works because every key is a boxed int, and ints compare with each other. If a key of another type ever got in, Sort would throw, so every place that stores into the map has to use an int code.

The other uses of m_mapGlyphCommand in this file still need a look. Generic-only calls such as TryGetValue have to become indexer reads with a null check, and values need casts to byte[]. The using directive changes to System.Collections. A test should register glyphs out of code order and check that the combined command is their bytes concatenated in ascending code order. It should also check that an empty map yields an empty array.